The target-selection component can't be set up fully from scripts. Nothing exposes the projectile launcher, projectile id, zone manager or zone id that a broadcast hands on, and the synchronised batch size can't be capped. A script should be able to set ProjectileLauncher, ProjectileId, ZoneManager and ZoneId, and code should be able to set MaxTargetCount. Some related behaviour is also wrong. The random pick should exclude entries that share the drawn entry's hero, not the identity index. Event args must stay valid after handlers return. Objects marked for removal should be destroyed rather than recycled.

Right now the component holds `list` and `markedForRemoval` and has no state for the projectile or zone a selection comes from. No limit exists on how many entries GetSynchronize sends from its index. The random draw reads `CharacterIdentityComponent.Index` from a random entry. It then builds the candidates from every entry with a different Index and falls back to `context` when none are left. `BroadcastTargetSelected` takes its event args from `Engine.Create`, raises `OnTargetSelected`, and hands them back with `Engine.Recycle` straight away. That is why the comment warns handlers not to keep them. SafeForeach calls `element(go)` directly and calls `Recycle()` on each marked object.

I'm adding four scriptable properties: `ProjectileLauncher` and `ZoneManager` as auto-properties, and `ProjectileId` and `ZoneId` as setters backed by `projId` and `zoneId`. I'm also adding a `MaxTargetCount` setter and a private `GetMaxTargetCount(index)` that returns the smaller of the max and `list.Count - index`. Putting that clamp in one helper is better than repeating the bounds check wherever the synchronise path slices the list. One caveat: `maxTargetCount` defaults to 0, and an index past the end of the list makes the result negative. Callers, probably GetSynchronize, still need a look to confirm they guard against both.

For the random exclusion I'm switching to `CharacterComponent.HeroID` and using `?.`. A target without that component then gives null and no longer throws, which the old `GetComponent<…>().Index` chain would do on a missing component. Null behaves like any other value here. If the drawn entry has no CharacterComponent, every entry without one is excluded with it. If only one hero is in the list, `candidates` is empty and `context` is broadcast, the same as before.

Plain `new SkillTargetSelectedEventArgs()` with no recycle means handlers can now keep the args safely. The stale warning comment goes with it. Destroying marked objects instead of recycling them also stops pooled objects from coming back while still referenced. `element.Trigger(go)` assumes the element type exposes `Trigger`. I still need to check its declared type, and check that nothing else still expects these args or objects to go back to a pool.

Tests should cover several things. A list with two hero IDs must never return an entry of the drawn hero. A single-hero list must return `context`. An entry lacking CharacterComponent must not throw. Handlers keeping the args must see them unchanged after the broadcast. Marked objects must be destroyed and `markedForRemoval` cleared. `GetMaxTargetCount` must be clamped near the end of the list. The scripted projectile and zone values must reach the broadcast.